The reader for this protocol message handles the war type field (field 3) using names such as DEFAULT, ONE_HOUR and SIXTEEN_HOUR. These names look like hour durations, not kinds of alliance war. Other readers and writers use yet other names for the same AllianceWarTypeEnum, such as ALLIANCE_WAR_NULL, Kill_Call_War, ATT or AllianceWarTypeEnum_Desert. Those files are moving to one agreed set of member names, so this reader has to use the same names. Otherwise the protocol code will not build against the shared enum, and nobody can tell which war a value stands for.

At present the reader reads field 3 as an Int32 and passes it through an inner switch. Each case compares the raw value with a cast of an AllianceWarTypeEnum member and assigns that member to the local warType. The members it names are DEFAULT, ONE_HOUR, TWO_HOUR, THREE_HOUR, ONEHALF_HOUR, FOUR_HOUR and so on up to TWELVE_HOUR and SIXTEEN_HOUR. Any other value falls to the default branch. The mapped value is then stored on obj.warType and copied back into the local. The local starts out seeded with DEFAULT, and the comment says every branch either overwrites that seed or throws.

The root problem is that the same enum is named differently in every file. Here the names read like durations. The writer for AlliancePlayerRankRequest uses ALLIANCE_WAR_NULL and Kill_Call_War, another writer uses ATT, DEF and INTERCEPT, and another uses AllianceWarTypeEnum_Desert and similar names. These cannot all match one enum definition. The related files are all moving to a single set: NONE_WAR as the empty value, then AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA and RUIN_GUARD. This reader has to follow that set, or it probably stops compiling once the enum carries only the new names.

I keep the structure exactly as it is and only rename members. I replace them in order, so DEFAULT becomes NONE_WAR, ONE_HOUR becomes AVA_WAR, and so on down to SIXTEEN_HOUR becoming RUIN_GUARD. Each case still takes its constant from the enum through a cast, so the integer values accepted on the wire come from the enum definition and not from this file. I could collapse the switch into a direct cast or an Enum.IsDefined check, which would be shorter. But that would change what happens to undefined values, which currently reach the default branch, and it would break the one-case-per-member style the sibling writers also use. A rename keeps the behaviour the same and is easy to review against them.

The seed changes from DEFAULT to NONE_WAR. The comment near the store says that if field 3 never arrives, obj.warType keeps whatever the object already held, because the seed is never applied to it. I update that comment to name NONE_WAR. This matches the writer side, which now skips field 5 when warType equals NONE_WAR. A request with NONE_WAR therefore reaches its reader with field 5 absent, and that reader leaves the object's existing value alone. When field 3 repeats, the last occurrence still wins.

One thing still needs a look. The list of lastEnterMapType cases in another writer includes BOUNTY_PLUS_SLG, but the members this reader maps run from NONE_WAR to RUIN_GUARD. If BOUNTY_PLUS_SLG is a real member that can reach this message, its value lands in the default branch here. I need to check whether this message should map it too. The remaining readers and writers that use AllianceWarTypeEnum, and the enum declaration itself, also have to carry the same names. Any code that compares against the old names, such as DEFAULT, needs the same rename.

A test should write each member except NONE_WAR through the matching writer and read it back, expecting the same member on obj.warType. It should also cover three more cases. When field 3 is absent, a pre-set obj.warType must stay unchanged. When field 3 appears twice, the second value must win. When a value outside the defined members arrives, it must take the default branch rather than being mapped silently.